In Snappy Snacks, the markers above the size bar must sit at fixed fractions of the bar's width. If an element's horizontal anchor is anything other than left, giving it a pixel x position puts it in the wrong place, so the markers drift. Setting an element's pixel x should put its left edge at that screen x whatever its anchor mode.

The `pixelOffsetX` setter on `GUIEd_Object` switches the unit to pixels and stores `value - parent.screenBounds.x`, or `value` when there is no parent. That treats the offset as measured from the parent's left edge. It holds for left-anchored elements only. With `AnchorMode.Center` the offset is probably applied from a different reference point, so the stored number sends the element somewhere else. The getter returns `screenBounds.x`, so reading it back after a set no longer gives the same value. I could branch on `anchorModeH` inside the setter and redo the anchor arithmetic, but that copies the layout rules into a second place. Instead I zero `xoffset` first, read `screenBounds.x` to learn where the anchor alone puts the element, and store the difference. This covers every anchor mode at once. I still need to confirm that `screenBounds` is recomputed on read rather than cached; otherwise the zeroing would have no effect.

For the test, I switch `SSArrow1` to center anchoring after the first round's arrow assertions. After pressing `SSPlay` again I assert that its center is still at `bar.x + full * 0.25f`. That fails today, assuming the game repositions the arrow through this setter when a round starts.